A stage whose data lists five goals breaks the clear-mission panel: it should show only the first four goals and play them normally. Also, a one-crush goal for any plain colour should be met by the very first pop of that colour.

Today GameClearMission counts the non-score goals to pick the icon layout, then creates a condition and calls SetMissionIcon for every goal. Only afterwards does it trim clearConditions to four. With a fifth goal, the icon call runs past the four slot arrays before the trim ever happens. The fix is to stop the creation loop once four conditions exist. A trim after the fact is too late, and growing the slot arrays would not match the four icon slots the panel has.

In the rule tests I want two things pinned down. First, a stage opened with five block goals shows exactly the first four counts, "4", "2", "9", "9". Second, one tap there completes the second goal while the other three stay untouched, which proves the kept conditions track play. I also extend the one-crush case: a goal count of one for a plain colour, here colour 1 tapped at 7, 0, has to clear on the first pop. Assuming the leftover trim after the loop is harmless is probably fine, but it still needs a look.